The effect classes test for missing objects through a boolean cast of the reference and keep AI scores in variables named num and num2. In the composite effect that tries its children in turn, this makes the null checks in every flag property (aggro, buffing, damaging, restorative and others) and the best-score loop in EvaluateForAi hard to read and review. I want plain, explicit null checks and descriptive names, with no change in behaviour. This matches the same cleanup going on across the other effect classes, so the AI scoring code reads the same way everywhere.

This composite effect holds a list, m_effects, and answers each classification property by walking that list. aggro, buffing, damaging, debuffing, directlyDamaging, helpful, hostile and movement return true as soon as one child that passes the check has the flag. restorative works the other way: it returns false as soon as one such child is not restorative. EvaluateForAi returns 0 on its early path. Otherwise it starts at int.MinValue, scores each child that passes the check with parameter 0 rather than the caller's parameter, and keeps the highest score. Every one of these checks is written as a boolean cast of the Effect reference.

The cast hides what is being tested. A reader has to go and find the conversion operator to learn that it is meant as a presence check. The score variables num and num2 also say nothing about their roles. The sibling effects are getting the same treatment: explicit comparisons against null, and names such as modifiedValue and threatValue. Doing this file the same way keeps the effect code consistent. I keep the loops exactly as they are. Rewriting the flag properties as a LINQ Any or All would be shorter, but it would widen the review and possibly add allocations on a path the AI queries often. The goal here is readability, not restructuring. In EvaluateForAi I rename num to bestEval and num2 to effectEval. I leave the existing comment alone, since it still describes the behaviour: children are scored with 0, and an all-null list leaves int.MinValue.

The one real risk is equivalence. If the boolean conversion on these objects does more than test for null (for example, if it treats a destroyed or otherwise invalid object as false), then an explicit null check would start including entries that were skipped before. Before making the change I need to look at how that conversion is defined for Effect and its base type. I also need to check whether m_effects can ever hold such objects at runtime. If the conversion is purely a null test, the rewrite changes nothing.

Tests should cover these points:
- A list mixing null and real children gives the same flag results as before.
- restorative is true only when every non-null child is restorative.
- EvaluateForAi returns the maximum child score.
- Children receive parameter 0 whatever the caller passes.
- A list of only null children still returns int.MinValue, not 0.